Some local variable names in this settings page make the country-region and priority logic harder to follow than it needs to be. The set parsed from the prior-country list is called `full_countries` though it holds only the prior entries. The chosen region's index is `flagSelectIndex`. Each region's country array is `country_s`. The three priority combo boxes sit in an array called `stats`. I want these names to say what the values are, so the region and priority code reads clearly to the next person. Behaviour must stay exactly the same.

The method that fills the region selector splits `strPriorCountry` on '|' into a hash set and matches each country's `algName` against it. Countries that match are collected into `lstSelectedCountries` from every region. The region holding the first match becomes the selected region, but only while the index passed in is still 0. A second loop then lists only that region's countries for the add menu. The index is finally written to `cbSelectRegionHandle.SelectedIndex`, which raises the selection-changed handler. The priority code keeps three combos mutually exclusive. When one takes a value that another already holds, the other gets the changed combo's old value.

None of this is wrong. It is just hard to read because of the names. `full_countries` suggests all countries, when it really holds only the prior selection, so I am renaming it `priorCountries` to match `strPriorCountry` and the comment above it. `flagSelectIndex` reads like a boolean flag, but it is an index into `items` and into the region combo, so it becomes `selectedRegionIndex`. `country_s` is an awkward plural of the JSON "country" key and becomes `countries`, both here and in the later method that walks `_strOverseasSelectRegion`. `stats` says nothing about combo boxes, so it becomes `combos`.

I am only renaming, not reorganising. The two loops over `items` could be merged, and the repeated `country["name"]?.ToString()` calls could reuse the `countryName` and `countryAlgName` locals that are already computed. Either change would alter the code's shape at the same moment its names change, and that makes review harder. Keeping this step purely lexical means every changed line can be checked at a glance for sameness. The same kind of cleanup fits the neighbouring pages, where `num` in the octet check becomes `octet` and `sn2` becomes `sn`. I am keeping the names consistent across them.

The main risk in a rename is a collision or a missed use. I need to check that nothing called `countries`, `priorCountries`, `selectedRegionIndex` or `combos` already exists in the enclosing scope or as a field, because shadowing a field would compile silently and change meaning. `countries` appears in two different methods, each in its own block, so they do not clash with each other. Every read of `flagSelectIndex` has to move over: the zero check, the assignment inside the first loop, the comparison in the second loop, and the final `SelectedIndex` assignment. If one is missed, it will not compile, which is reassuring.

The comments stay as they are. The Chinese comment about the first selected country's region, including region 0, still describes the condition correctly. So does the note that the selection-changed handler rebuilds the menu from `_strOverseasSelectRegion`. `iselectedIndex` and the `lst*` names are out of scope this time.

For tests, I want to pin current behaviour before and after. Given a region JSON and a prior string such as "A|B", the selected region index, the add-menu contents and the selected items should all come out the same. That should hold both when the index passed in is 0 and when it is not. For the priorities, setting one combo to another's value should swap in the old value, and it should clear the other combo when no old value is cached. Beyond that, a clean build and an unchanged UI are what matter.